The Harmonic Retracement indicator has no setup of its own. It never gets a name, abbreviation, description, line settings or parameter defaults. So it cannot be added or configured like the other indicators, and its sensitivity would not pass the existing "greater than zero" check.

It should appear as "Harmonic Retracement" (HRI) as a price indicator. It needs four parameters in the order the formula language passes them: Sensitivity, ATR Periods, Minor Levels and Retracement Lines. It also needs four drawable lines: Swing, Major Fib, Minor Fib and Text. The defaults should be usable as they are.

Right now the class has its constants, a `ValidParameters` that rejects `ParameterValue(0) <= 0`, and presumably calculation code that reads parameters 0 to 3 and draws into four lines. Nothing populates the base-class description, display or parameter state. The likely result is an unnamed indicator with an empty parameter set, whose sensitivity probably reads as zero and so fails validation. The fix is a constructor that calls the same `Initialize*` sequence the other indicators use: `InitializeIndicator(enuIndicatorType.Price)`, then description, display settings, parameters, parameter display and optimization. The harmonic patterns system next to it follows the same pattern, and I would rather match the house style than invent a lazy-init path.

The parameter order matters more than anything else. It must be sensitivity, ATR periods, minor levels, lines, because the formula language passes them positionally. For defaults I set sensitivity 2 with no special type, ATR periods 14 typed as `Period_Max`, minor levels off and retracement lines on, the last two as booleans. The lines are Swing (blue, solid, width 1), Major Fib (blue, solid, width 2), Minor Fib (blue, dashed, width 1) and Text (black). Only sensitivity is flagged in the optimization order array. The booleans get zero steps and a step size of 1, and the ATR period gets a few coarse steps. Some of the exact step semantics still need a look against the base class.

A test should construct the indicator and check the following:
- There are four parameters with the expected names and defaults.
- There are four lines.
- The description is "Harmonic Retracement" / "HRI".
- `ValidParameters` returns true for the defaults.
- `ValidParameters` still rejects a sensitivity of zero.